Screens that show or edit document numbering registers list each document kind only by its one-letter code. Users cannot tell the kinds apart. The program should be able to show every document kind's name next to its code, taking the names from the database.

This helper class in SelroTro.Ogolne currently holds only small utilities, such as the digit conversion that fills cyfry with wartosc % podstawa. Nothing gives code-to-name lookup for document kinds. The numbering data from ZWDokument.ZwrocNumeracjeDokumenty carries rodzaj_dok as a single character and no name for it. I will add a static method that reads rodzaj_dok and nazwa from rodzaje_dokumentow through Baza.Tabela. It returns a Dictionary<char, string> keyed by the first character of rodzaj_dok. Numbering updates already pass rodzajDok as a char, so a char key lines up with that.

The method builds the dictionary fresh on each call and keeps no cache. Building it with Add means a duplicate code in the table throws. So does an empty rodzaj_dok, because indexing [0] on an empty string fails. I think surfacing bad data that way is acceptable. The forms that show numbering probably need a follow-up look so they use these names. A test should pin that every row maps code to name and that an empty table gives an empty dictionary.